The System Parameters dialog has no UI test. Nothing checks that "Read" fills its spinners from the monitor, that "Save" writes edited values and the display choice back, or that the dialog closes cleanly. Also, when an action posted to the UI thread throws, the exception is swallowed, so a test just waits and times out instead of reporting the real error.

Today Ui.Post hands the action straight to host.BeginInvoke. If the action throws, the exception lands on the UI host's thread and is not reported to the test, so WaitFor just spins until its deadline with a generic timeout. I want Post to wrap the action in a MethodInvoker that catches any exception into a module-level postFailure, cleared on each Post. WaitFor then checks it on every pass and rethrows it wrapped as "in a posted call". That surfaces the real cause, and it is cheaper than marshalling results back through Run, since Post has to stay fire-and-forget: it opens modal dialogs that block the UI thread.

The new SystemDialogTests opens main, posts mnuSetupSystem.PerformClick, and gets frmSystem through Ui.OpenForm. It clicks cmdRead and asserts the status text and that _spnXTool_1 and _spnSysParam_2 match CommSys1.XTool(0) and CommSys2.FMax. It then edits the values and picks displayNanm, saves, and expects "Save Accepted". To prove the save really reached the monitor and is not just the cached struct, it zeroes XTool(0), calls Get160System, and checks 150, 6.4 and FreqDisp2 = 1. Last it puts back 100, 6 and displayThick so later tests are not affected, clicks OK, and waits for the dialog to hide.